When a sound sheet slides away, it returns its notes to the pool but still counts them as its own. A later Init or Hide returns them again, even if the pool has since lent them to someone else, so another user's note can vanish. After the slide-out, the sheet should let go of its notes exactly once.

Today SoundSheet's Hide plays the slide sounds and tweens the sheet down. In the OnComplete it returns every entry of createdNotes to IxnenexPoolManager and deactivates the sheet. The comment there says createdNotes is not cleared in that callback and that Init clears it. But per the task, Init probably returns whatever createdNotes still holds, and a second Hide certainly does through that same loop. So a note already returned, and perhaps already handed to another caller, gets returned and switched off a second time. The fix is to clear createdNotes right after the return loop, and to update the comment to say the returned notes are dropped. I won't clear in Hide itself, because the notes must stay visible during the slide.

The test extends the existing scene test in IslandScreensTests. It hides the sheet, runs the loop, and takes a note from the pool, which probably gets a returned one. It then runs Init and Hide again and checks that the borrowed note is still active.